Enrolling customers into a campaign they are already enrolled in should not abort or duplicate anything. When a call mixes new and already-enrolled customers, the new ones should be enrolled and the already-enrolled ones reported as failed. That way a batch with overlap still makes progress, and callers learn which IDs were skipped.

The campaign tests enroll customer 5 into the second campaign, then check which campaigns are associated with each customer, lead and target. Nothing yet covers enrolling an ID that is already in the campaign. What `CampaignCommand.EnrollAsync` does with a repeated customer probably depends on the enrollment code and the storage constraints, which I still need to look at. It might throw a uniqueness error and roll back the whole batch, or it might write a duplicate row. Either way, a call like enrolling 5 and 8 together is currently unsafe.

I want a duplicate to be handled per ID, not to fail the whole call. So `EnrollAsync` needs to spot customers already enrolled in the campaign, put them in `FailedCustomerIds`, and still enroll the rest. Leads and targets probably need the same handling for consistency. The test should pin down three things. Re-enrolling 5 together with 8 reports exactly 5 as failed. Customer 8 ends up associated with only the second campaign. Customer 5 still shows exactly the second and first campaigns, with no duplicate entry.